The gig results panel misreports money. When a gig pays a flat fee, "money made" leaves that payout out, so it no longer matches what the bank actually received. On the expenses page, revenue is shown after the venue's ticket and merch cuts, yet those cuts are also listed as costs. That counts them twice and understates profit. The end-of-tour summary has the same gap, because its money made leaves out payouts. Players should see a per-gig money made equal to the bank's gain, an honest gross revenue and profit, and a tour total that adds up the gigs.

Right now the panel builds TotalMoneyMade from merchManagerIncome plus ticketIncome, which is the band's share after the venue's cuts. The flat result.payout is left out of it. The bank, though, is credited ticketSales plus payout, and the existing test already asserts that. So on the second stop of the three-gig tour, the one with the 300 payout, the label and the bank disagree. The expenses page copies TotalMoneyMade into TotalRevenueLabel. Its profit is then that net figure minus totalManagerCosts, and that cost total already includes merchIncome and venueGate, the cuts. The cuts are subtracted twice, which is why the test currently expects a profit of 570 minus travel.

The fix I want is to keep each label meaning one thing. Money made is what the bank received, so it is both shares plus the payout. Revenue on the expenses page is the gross before any cut: gateIncome plus totalMerchSales plus payout. Profit is that gross minus totalManagerCosts, so each cut is counted once, as a cost. I could have removed the cuts from the cost total instead. But the expenses page lists the venue cut labels as separate lines, and VenueMerchCutExpensesLabel and VenueTicketCutExpensesLabel are copied there. Keeping them as costs and raising revenue to the gross keeps that breakdown consistent. In the merch test the gross comes out to $1,080.00. Profit becomes 780 minus travel, which is the bank's $870 less $90 and travel.

For the tour summary, the panel currently sums summary.TicketIncome and summary.MerchIncome. That also misses payouts, so I want the summary to report a total earned that includes them. Then the summary's money made equals the sum of what each gig added to the bank. The summary string stays without a dollar sign, as it is today, and the test should match that format rather than change it.

The main edge case is a gig with no payout. There the per-gig money made must come out the same as before, because the payout term adds zero. The tour loop covers this with payouts of 0, 300 and 0. The per-gig value is formatted with cents, while cost and profit labels stay in whole dollars, so the expected strings need the matching formats.

In the tour test I'll assert, for each gig, that TotalMoneyMade equals the bank's change formatted as dollars with cents. I'll accumulate that change, along with result.ticketSales, across the three gigs. At the summary I'll check that summary.TicketIncome equals the summed ticket sales, and that TotalMoneyMade equals the summed bank change. In the merch test I'll add TotalRevenueLabel to the checked labels, expect $1,080.00, and move the expected profit to 780 minus travel.